The step panel in the player is wired incompletely. The step controls are not inside the bottom area the panel hides with its buttons, so they stay on screen when that area is hidden. The bookmark image sits outside the steps slider, so it does not show over the slider where the bookmarked step is. A stray top-right placeholder panel is also visible. The controls should hide together with the bottom area, and the bookmark should appear over the slider. Tapping it should jump back to the bookmarked step.

WireStepPanel currently gives the panel's animator its state machine and hooks the UIAnimationController to it. It adds the canvas groups the animations fade on the next and previous buttons, and builds the slider's handle. It leaves everything where the prefab puts it. The playerUIController component stays wherever it was created rather than under bottomAreaPanel, so the panel's show/hide of its bottom area does not reach the step controls. The bookmarkImage is a child of the controls but not of the slider. Positioning it relative to the slider's track probably depends on it being the slider's child, so I move it under slider.transform. fakeTopRightPanel shows on top and is not used, so I deactivate it.

I use SetParent with worldPositionStays false in both places, so the rect transforms are laid out relative to their new parents, the same way the settings wiring reparents its toggle buttons. I reparent the bookmark after the handle is built so the slider transform is settled. Whether the bookmark should draw above or below the handle still needs a look; sibling order will decide it.

I update the method's summary to describe the bottom area, the bookmark and the celebration's exit button. I also drop the remark about freeing the back key from the parts panel's state-machine comment. A test should open a path and advance past the full-screen parts panel. It should drag stepsSlider/handle ahead so the bookmark appears, tap bookmarkImage, and assert that the step returns to "1 of 4", that the bookmark then disappears, and that no exceptions were thrown.